The new-user start walk test is not isolated. When other tests that use the player run in the same process, leftover scene objects and shared static state leak into the walk, so it no longer starts as a new user on a new device. It should pass reliably whatever else runs before it or alongside it.

The test builds its server from GameServer.Program.FindDataRoot() and only swaps Player.PlayerFolder for a fresh temp folder. Any GameObject roots that earlier tests left under Player.Roots are still there, so the walk may find a lobby or logo from an earlier run rather than a clean start. Because Player state is static, tests that touch it can also run in parallel and step on each other. I plan to put the class in the xunit "Player" collection so it runs serially with the others that share Player. Before the walk, I will DestroyImmediate every root in Player.Roots.

I will also stop relying on FindDataRoot. Instead I will walk up from AppContext.BaseDirectory until a directory holds data/Bundles, then hand that data folder to the server. That keeps the test's data lookup independent of how the game server locates its root. The test should pin down that the walk reaches the lobby with the nickname, even after another Player test has run first. Other Player tests probably need the same collection attribute, which still needs a look.